The game still depends on the generated Swagger client library. We want to drop it entirely so the project builds and runs without it. The miner popups must keep opening the right panel for Gold and Oaks miners.

In UIManager, the popup code gets the miner at a spot through GetMinerInSpot. It checks miner_spot.Type_ against IO.Swagger.Model.MinerType.Gold and IO.Swagger.Model.MinerType.Oaks, then instantiates either the gold popup or the Jalnelix popup. Other files are losing their IO.Swagger.Model and IO.Swagger.Api imports in the same effort. Once that library is gone, these fully qualified names will no longer resolve.

I'll refer to plain MinerType here. A type with that name probably needs to be reachable from this file without an IO.Swagger import, and I still need to confirm where it is declared. Its members must keep the names Gold and Oaks, and Type_ on MinerStats must be that same type, or these comparisons won't compile. The branch logic itself stays as it is.

Data that used to go through the Swagger models now has to be read with SimpleJSON. The checks worth pinning down are that the project compiles with no IO.Swagger references left, and that each miner type still opens its matching popup.